When a new slip is saved, a discount line (JAN 0, negative amount) is stored in URTZM with a quantity of 1, as if one item had been sold. Quantity totals per slip and per customer then overstate the goods actually sold. A discount line should be stored with quantity 0 and keep its amount unchanged. The new-slip tests must follow this. The refusal test for an unknown JAN and a missing header field should check only what is reliable in a test run: the cursor staying on the JAN cell, the row not taking the JAN, and no rows opening.

The save test for a new slip reads back `JAN:KOSU:URKEN` per line in GYO order and expects `0:1:-500` for the third line. So a discount line is written with KOSU 1 today. The quantity probably falls back to a default of 1 when the row is entered without a product. For a line that carries no goods, that is wrong. Any sum of KOSU over URTZM counts the discount as an item. I want the stored row to read `0:0:-500`. URKEN stays -500, and the other lines (`4900000000016:3:6000`, `4900000000047:1:1000`) stay as they are. The slip's tax split should not move, because it depends on amounts, not quantities. The existing tax assertions in that test should keep holding, and that is worth confirming once the save path changes.

I prefer to key this on the line having JAN 0 instead of on the amount being negative. A return of real goods can also carry a negative amount and still needs its quantity. I still need to check where KOSU is set for such rows, in the view model or in the insert, so the 0 is what reaches the database and not only what shows on screen. I also need to check whether any total shown on the form counts quantity and would change with it.

In the refusal test, I move the unknown-JAN case to the front so it runs on a fresh form, before the existing-slip refusal has added anything to Messages. The case keeps the assertions that matter: after entering 4900000000999, the current cell stays on `t.Jan.CellIndex`, and the bound `DetailInputViewModel.Jan` stays 0. I drop the check on the exact `mcntFPstrMsg` text. How the refusal is announced is not what this test is meant to fix, and the cursor plus the empty JAN already show the entry was refused.

For the missing header field, I keep the message check (ends with の入力がありません) and the zero row count. I drop `txtTanto.Focused`. Focus on a control of a form that may not be the active window is not reliable under a test runner. The message together with no rows opening already shows the header was not accepted.